The compiler checks function, class and variable modifiers by bare numeric index, such as index 3 for static, 2 for native or 18 for trap. The same number means different things for functions, classes and variables: index 1 is "new" on a function but "native" on a class. Readers have to look the numbers up, and a wrong index compiles without complaint. Every modifier check across the compiler should say which modifier it means by name, and compiled output and diagnostics must stay exactly as they are today.

In this file, the pass that prunes unused methods works from raw indices into `F_Modifiers`. It skips functions with index 18 set, which is trap. It skips functions with index 3 (static) or index 2 (native), and functions that `F_Functions_used` already contains. The pass that clears bodies of callers skips index 12, which is pop. The class-removal loop keeps a class that has index 1 (native) set and still has entries in `F_Structures_`. None of this can be read without knowing the numbering. Nothing stops someone from using a function index on a class, because both are plain integers.

The numbers are not shared across kinds, which is the real hazard. For functions, 1 is NEW and 2 is NATIVE. For classes, 1 is NATIVE, 0 is ABSTRACT, 8 is UNTESTED and 15 is SAFE. For variables, 0 is READ and 2 is TRAP. So I want one set of names per kind: `C_Fun.E_fun_mod`, `C_Type.E_class_mod` and `C_Var.E_var_mod`. That matches how `C_Type.E_kind_type` is already scoped inside its class. A single shared list of constants would suggest that "native" is the same slot everywhere, and it is not. Per-kind names make `X_C.F_Modifiers[C_Type.E_class_mod.NATIVE]` and `X_M.F_Modifiers[C_Fun.E_fun_mod.NATIVE]` read correctly even though the underlying slots differ.

Each name must map to exactly the integer it replaces, or behaviour shifts silently. Here that means TRAP=18, STATIC=3, NATIVE=2 and POP=12 for functions, and NATIVE=1 for classes. The same holds for the function checks elsewhere: NATIVE guards against returning or passing structures to native functions, NEW is tied to the "Modifier NEW is applicable only…" error, and STATIC covers the "Main function must be static" check and the split between the methods class and the data class in generation. It also holds for the class checks on UNTESTED, SAFE and ABSTRACT, and for the variable checks on READ and TRAP. The modifier containers probably need to accept these enum values as indexers without a cast. That still needs a look at how `F_Modifiers` and `F_Modifier` are declared, as do the places where the parser sets these flags.

Every other access by number across the compiler has to be converted in the same sweep. Leaving a mix would be worse than today. Some comments still say "modifier 1" or "modifier 3", for example the note above the class-removal loop here. Those comments probably want rewording to use the names, so they don't drift from the code.

Tests should show that nothing changes. Generated output for a representative project, including static, native, trap and pop functions, native and untested classes, and trap fields, should be byte-identical before and after. The diagnostic cases should still fire with the same messages: a non-static main, a native function returning or taking a structure, and NEW on a non-class result. The pruning passes should still keep static, native and trap methods and native classes that hold structures.